A rover boxed in by debris and recalled while it is still sitting in its own bay cell goes idle as it should. But later, when the map changes (debris cleared nearby or new debris spawned elsewhere), it wanders off from home. A recalled rover should stay home until it is given a new order.

In PathFollower, the branch that handles a rover getting free calls myRover.MarkAsUnstuck(), but it leaves the follower's isTrapped flag as it was. So a rover that was trapped, recalled, and became idle in its home cell is still flagged as trapped. My guess is that a map-change handler later sees isTrapped and tries to resume or re-plan the old trapped route, which would explain the rover leaving home once the debris around it changes. That handler still needs a look to confirm. The fix I prefer is to clear isTrapped in the same place the rover is marked unstuck, so the two states cannot drift apart. The alternative, special-casing the map-change handler, would leave the stale flag around for any other reader of it.

The test should build the situation exactly. Ring the bay cell with debris at 62 61, 64 61, 63 62 and 63 60, deploy to 60 66, and assert the rover is stuck. Then recall it and assert it is idle and that IsTrapped() is false. Next, open a gap by clearing 63 62 and spawn unrelated debris at 70 70. After waiting, check that the rover is still within 1 unit of its home position.